In the train-implement logic, the two methods that build a project message use local names that make the code hard to read and maintain. One is a non-ASCII identifier whose meaning is unclear, one is a short out variable, and one is a two-letter array of split Remark parts. Related code elsewhere already uses clearer names for the same company LinkId handling. Please rename these locals to descriptive English names that match the rest of the codebase. Behaviour must not change: the same fallback value, the same TagName selection and the same logging.

Both message-building methods in this class do the same two things. First they try to parse company.LinkId as an int. If parsing succeeds they use that value; if it fails, and that includes a null or empty LinkId, they keep 100000. The result goes into message.ProjectCompany. The locals involved are 展示绑定 and bdx, and it is unclear what either name is meant to convey. Then, when PlanDetail is not null, they split PlanDetail.Remark on '|' into ss and set message.TagName to the first element. The first method also logs "aaaa4" plus that element through NetTrmpEnvironment.Logger.Error.

None of this is wrong. The issue is only that the names hide the intent. In the other train-out code that builds ProjectCompany, the same pattern already uses linkId for the nullable result, and the parse variable there is being renamed to parsedLinkId. I'll use those two names here too, so the logic reads the same across files and a later search for the pattern finds every copy. For the split result I'll use remarkParts, which says what it holds.

I am deliberately not pulling the LinkId parsing into a shared helper, even though it now appears at least three times. That would turn a pure rename into a structural change touching several files. I'm keeping this to identifiers only. That includes the "aaaa4" log text: it is a message string, not a local, so I'm not changing it.

Edge cases stay exactly as they are, because only names change. An unparsable LinkId still gives 100000. A null Remark still goes to the else branch, and the existing comment still notes that Split never returns an empty array. A Remark with no '|' still yields the whole string. Every reference in both methods has to be updated consistently, and since these are method-local there should be no outside callers to fix. A test could pin down ProjectCompany for a numeric LinkId, a non-numeric one and a null one. It could also check that TagName is "Safety" for "Safety|2h" and the whole Remark when there is no '|'.